The Jellyfin-compatible test suite only ever signs in one device, so nothing checks that a second client can sign in separately, use its own access token from the Authorization header, and sign out without affecting other sessions. It also never checks that an item's intros list comes back empty rather than failing, or that an unknown path under the Jellyfin prefix returns 404. These behaviours matter because real Jellyfin clients rely on them, and a regression here would break logins or playback for users. The tests should cover them.

The test helper that signs in through /jellyfin/Users/AuthenticateByName builds an Authorization header with the device id fixed to "dev-1". Every test client therefore looks like the same device, and I cannot write a test where two devices hold separate sessions. I will add a deviceId parameter that defaults to "dev-1" and put it into the header. Existing callers keep the same behaviour without any edits, which is better than copying the request-building code into the test.

In the views test, after the existing assertions, I will create a fresh client with app.JfClient() and sign it in as "dev-2". I will read AccessToken from the response and assert it starts with "nfd_". That prefix is the token format the server issues, and checking it catches a response that returns something other than a real token. Then I add a full MediaBrowser Authorization header that carries Token="..." to the client's default headers. This is the way Jellyfin web passes the token, rather than a separate header, so this path should be the one under test.

With that token, GET /jellyfin/Users/Me should return 200. POST /jellyfin/Sessions/Logout should return 204, and after it the same request to Users/Me should return 401. The edge case I most want to pin down comes next: the original jf client, still on dev-1, must keep getting 200 from Users/Me. Logout has to revoke only the calling session, not every session for the user or the device. If that check fails, the server needs fixing, not the test.

In the items test I will add two smaller checks. GET /jellyfin/Items/{id}/Intros for an existing item should return a result with TotalRecordCount of 0, because clients call it before playback and a failure there would break the player. An arbitrary unmatched route such as /jellyfin/Not/A/Route should return 404. It must not fall through to some catch-all that returns 200 or a SPA page, since clients read a 200 as a real response.

Outside this file, the server has to support these checks: token parsing from the Authorization header, a logout that is scoped to one session, the Intros endpoint, and 404 for unmatched routes. I will confirm that each of these exists, or add it.